When an error occurs and the error report dialog closes, the control tries to dispose its parent form. If the control isn't hosted in a form at that moment, this throws a NullReferenceException on top of the original error. The error path should close cleanly instead.

In two catch blocks, the control builds an error report from XMLConnect.gstrFileName and ex.Message, shows JALVOTIXSendErrorRpt as a modal dialog, and then calls this.ParentForm.Dispose(). ParentForm is null when the control isn't placed on a form, for example while it's still being constructed or after it has been removed. In that case the cleanup line throws from inside the catch block, and the error report the user just saw is followed by an unhandled exception.

I'm guarding both call sites with a null check on ParentForm and leaving the dialog logic unchanged. Other catch blocks in this file probably use the same pattern, so I still need to look for them. A test should run the error path with the control not parented: the dialog should still show, and no exception should follow. When the control is parented, the form should still be disposed.